On a PC set to a decimal-comma language such as German, "Go to height" sends the motor controller a frequency written with a comma, not a dot. Separately, when a move is stopped partway with a drift calibration set, the displayed position still includes the drift correction. Both cause wrong or failed moves. The tests should catch both, and the fixes should leave a correct position shown.

The existing go-to-height test runs in the machine's current culture. The command builder formats the frequency with String.Format, which uses the current culture's decimal separator, so a developer box with a dot never exposes the fault. I will switch CultureInfo.CurrentCulture to de-DE only around the GoToHeight_But click, because that is when the command string is built, and restore it in a finally block. That keeps it from leaking into other tests. It also puts the original culture back before the "400.000 mm" position check, which is itself culture-formatted. The production fix is to format with InvariantCulture.

The stop-mid-move test currently computes the expected position as 765 minus the counted pulses over 200. This only holds because the drift is probably neutral by default. With GlobalV.Calibration.Drift at 1.25, the pulses counted back include the drift correction, and the handler must undo it before converting to millimetres, as a planned move does. So the expected value becomes the counted pulses divided by 1.25, rounded to a whole pulse, then over 200. That matches the handler rounding val times the reverse multiplier to an integer. I still need to check that the drift is reset between tests. The existing bounds and Homed checks stay.